In simulation, forcing inputs or outputs hits the wrong bits. The force status and force setting areas for inputs and outputs are addressed as plain decimal bit offsets, but the controller numbers inputs and outputs in octal. Forcing X10 should affect bit 8, as it does for X itself.

GetBitAddressFromOperandAddress converts an operand number to a bit position. It runs the number through TalviniaOctalToInteger only when ShouldBeInTalviniaOctalFormat says the operand type is octal, so "X10" becomes bit 8. The InputStatus, InputSetting, OutputStatus and OutputSetting areas are not covered by that check, even though they hold inputs and outputs by their own numbers, laid out in bytes like the controller's force tables. Their numbers fall through to the decimal path and land on the wrong bit. I could widen ShouldBeInTalviniaOctalFormat instead, but it is probably also used for display and parsing elsewhere. So I am adding these four types directly to the condition here, which keeps the fix limited to bit addressing.

A test should check that force entry 10 for each of the four types maps to bit 8, and that a number like 7 still maps to bit 7. The related read path that reuses arrByte needs a Clear before ReadNByteData, so stale bytes from the status read are not mixed into the setting read.